The preferences dialog's entry point names its SMS-availability flag after SNMP, although it controls whether the SMS panel and checkbox are usable. The wanted outcome is a name that matches what the flag does, so readers and callers are not misled. Redundant string conversions in the startup registry entry should also be cleaned up.

ShowPreferences takes a bool that is only used in one place. When it is false, the method disables panelSMS and unchecks cbSMS, so p.sms is saved as false, as the comment there says. Calling the flag enableSNMP is simply wrong: it has nothing to do with SNMP and makes the SMS gating hard to follow. I'll rename the parameter to enableSMS and update the single check. Callers pass the argument by position, probably, so they still compile. Any caller that uses a named argument would break, so that is worth a quick search.

Separately, the startup branch writes the "SiteMonitor" value as Application.ExecutablePath.ToString() plus " -h". ExecutablePath is already a string, so the ToString call does nothing and can go. The stored value stays identical. This is a cleanup, the same kind as the other naming and spelling fixes going in alongside it, and no behaviour changes. A test could confirm that passing false leaves cbSMS unchecked and panelSMS disabled.